Several of the `WEBAPI.Controllers` files carry `using` directives for namespaces they no longer touch. The clutter hides what each file really depends on. It also ties the files to assemblies they don't need, and that gets in the way of splitting `GetController` into pieces. Only the imports each file actually uses should remain.

This controller file imports `Infrastructure.Common.Structs.PMS2WEB.Models`, `Infrastructure.Common.Models.PMSOnlinePortal`, `WEBAPI.Models.Interfaces.SKC`, `Infrastructure.Common.Structs.PMS2WEB`, `Infrastructure.Common.Structs.DataBuilder` and `Logging.Interface`. As far as I can tell, none of its code references a type from them. The sibling controller files have the same problem: BelraBex aliases like `MethodsCore`, `MethodsGeneral` and `Methods`, a static import of `Reservation`, several `Infrastructure.Common.Models.*` sub-namespaces, and a static import of `CommunicationCode`. I'd rather delete these directives than leave them or suppress warnings about them, because the file header should say truthfully what the file depends on.

The risk is that a directive I think is unused is actually needed, most likely through an extension method or a static member. For example, `Logging.Interface` may provide a logger type that some piece uses, so that one still needs a look before it goes. I'm keeping the static import of `SdhMonthRatesModel` and the `DatabaseHandlers` namespaces.

`GetController` is partial, and its pieces share `_mURL` for logging the request address, but no single piece declares it. So I'm adding a small partial that defines it from `Request.GetDisplayUrl()`, which needs `Microsoft.AspNetCore.Http.Extensions`. The test is simply that the solution builds without errors and that errors still get logged with the request URL.